Personal host pools in the web admin have no way to manage which users are assigned to them. An administrator needs to assign a directory account to a personal pool, list the pool's assignments, and remove one. The same account must not be recorded twice for a pool, and assigning it again should be refused as a conflict.

The host pool tests in Area8RouteTests currently exercise only the standard create, update and status chain through ChainAsync, with a standalone pool and a template pool. Nothing covers per-user assignment on a personal pool, and the farm records such assignments, so the web admin needs routes for them. I plan to expose a collection under api/AVD/HostPool/{id}/Assignment. POST takes an account and answers Created, or Conflict if that account is already assigned to the pool. GET returns an array of objects with an account property. DELETE removes an account, and since it identifies the account rather than a resource id, the account goes in the request body. An account is probably only accepted if it belongs to the pool's directory. The controller-side route and the farm call still need a look to confirm how they report a duplicate.

The test creates a personal pool (poolType 1, publishingType 1, loadBalancerType 2, Standalone) in the workspace from earlier in the test. It then pins down the full round trip using WebAdminHost.Administrator as a known directory account: Created on the first assign, Conflict on the second, exactly one listed entry whose account matches, NoContent on delete, and an empty list afterwards. It does not yet cover an account outside the directory or a non-personal pool. Those are worth considering later.